EmptyCoins in SingleRaceHUD copies coinStep into a local variable that adds nothing, with a comment that only restates it. I want that noise gone so the coin-draining tick is easier to read. How coins move from the earned display to the total must stay exactly the same.

EmptyCoins reads coinStep into a local stepCount under a "Get the current step count" comment, then uses stepCount three times once Time.time reaches emptyCoinsTime. If coinsEarnedThisRaceToDisplay is greater than the step, it takes the step off the earned display and adds it to totalCoinsToDisplay. Otherwise the else branch moves the remainder, so earned ends at exactly 0, as the comment inside the time check says. The local is just an alias, and the extra comment explains nothing.

I will drop the local and its comment and use coinStep directly in the comparison and in both updates. This is only safe if reading coinStep three times gives the same value as reading it once. That holds if it is a plain field. If it is a property with logic behind it, that still needs a look. The threshold stays strictly greater-than, and the else branch is untouched. No test should change: the same cases apply, an earned amount above the step, exactly equal to it, and below it.